The challenge result screen counts a friend-challenge win and updates the ChallengeFriends streak even when the challenge isn't completed yet. In one branch it also refunds the reward amount instead of the bet that was staked. Stats, streaks and medal balances should change only from real outcomes.

Right now, once the screen works out hasLocalPlayerWon, it increments UserData.pInstance.TotalPWFWon on a win and always calls UserData.UpdateStreakFor("ChallengeFriends", ...). Nothing checks mChallengeData.State, but the same panel handles challenges that are not Completed; a later comment says any state other than Completed or Rejected shows the reply buttons. So opening a result that isn't final can bump the win total or move the streak, and that can probably happen again each time the panel opens. I want to derive one flag from State == Completed and gate both the win counter and the streak update on it, so they only move for a finished challenge. I'm not touching the existing comment about draws; I leave how draws affect the streak as it is.

Further down, in the branch before the Completed case, MedalSystemManager.AddOrDeductCurrentAmount is given RewardMedalAmount. Giving the medals back should use BetMedalAmount, the amount the player actually staked. A test should confirm that a non-Completed challenge leaves TotalPWFWon and the streak unchanged, that a Completed win increments both, and that this branch credits exactly the bet.